Device views built on the drive view model base have no shared log to write to, and no simple way to ask whether the device being viewed is an elevator drive. Each view ends up repeating the product check itself. Views such as the drive setup view and the dashboards need both in one place.

Today DriveViewModelBase holds the title and the view device and offers IsOpenFor, but it has no logger and no elevator test. Elsewhere, a feedback view-info class already decides "elevator drive" by calling Products.IsOneOf with the single Products.ElevatorDrives group, no longer checking two families. I want the view models to use that same group so every view agrees on which drives count. I will add a protected NLog logger built with GetCurrentClassLogger so derived views share one log. I will also add a public IsElevator method on the base class that calls Classifier.IsOneOf(Products.ElevatorDrives) on ViewDevice.

The view device can be unset before a view is bound, so IsElevator must return false when ViewDevice is null rather than throw. It assumes Classifier itself is never null, and that still needs a look. Derived views that do their own elevator checks should probably switch to this method. A test should pin down three cases: a null device gives false, an elevator classifier gives true, and a non-elevator drive gives false.